Renewing an existing class enrollment from a bill item that already has a lesson package breaks things. This happens when a course was bought at the front desk without picking a class. Today the renewal overwrites the item's service link to point at the enrollment and makes that item the enrollment's latest bill item. The lesson package is left orphaned, and the enrollment and billing records stop agreeing. Renewal here should behave the same way ordinary bill-time renewal already does. The package should be attached to the enrollment, the enrollment recalculated from it, the item still tied to its package, and the latest bill item left unchanged.

Right now ReStuClassTran reads ClassID and StudentID for the enrollment. It adds Lessons, sets ContinueReg, LastBillItemID and SyncClassTime, restores ScStateID to 1 and optionally sets ExpiryDate. It then recounts class and student totals. Finally, if BillItemID is positive, it unconditionally sets BillItem.ServiceID to the StuClassID with ServiceState 1. That last step assumes the bill item always serves a class enrollment directly. It doesn't hold once a front-desk purchase without class selection has already produced a lesson package (a StuCourse) for that item. Then ServiceID should keep pointing at the package, and overwriting it cuts the link between the item and its package.

The summary says the wanted behaviour already exists in the bill-time renewal path, StuBuyManager.AddClass. There the package is assigned to the enrollment, the enrollment is recalculated from the package, the item keeps recording the package, and LastBillItemID is not touched. I'd rather reuse that logic than write a second copy inside this transaction. So I'll factor two helpers onto db.StuClass and have both paths call them. BillItemStuCourseID takes the transaction command and a bill item ID and returns the package ID, or 0 if there is none. ServeStuClass does either the old direct binding or the package-binding branch. ServeStuClass needs the enrollment's ClassName, probably to stamp the package with the class it now belongs to. So I'll add ClassName to the initial select rather than query again.

In the update, LastBillItemID is only written when StuCourseID is 0. The matching OleDb parameter is only added in that case too, because OleDb binds by position and a stray parameter would shift every later value. Lessons is still added, and I want to confirm ServeStuClass's recalculation from the package doesn't double-count it. It might overwrite lessons from the package totals, or the caller might pass 0 in the package case. I'll check how AddClass handles this and make the helper match it. The recounts and the SyncClass call on expiry stay as they are.

Edge cases: BillItemID of 0 or negative must still do nothing to BillItem. The old code guarded on BillItemID > 0, so that guard moves into ServeStuClass, and BillItemStuCourseID should return 0 for such IDs without querying. The other case is transferring back to the original class, which also goes through this method. If that transfer's bill item carries a package, the package should follow the enrollment back, and that seems right.

Other changes: AddClass must be rewritten to call the shared helpers so the two paths can't drift apart. Any other caller that writes BillItem.ServiceID for enrollments should be reviewed too.

Tests should cover three cases. With no package, ServiceID becomes the StuClassID, ServiceState is 1 and LastBillItemID is updated as before. With a package, ServiceID still equals the StuCourseID and LastBillItemID keeps its previous value. The package is then linked to the enrollment, and the enrollment's lessons equal what AddClass would give for the same inputs. Expiry sync and class/student counts should behave identically in both cases, and BillItemID 0 should leave BillItem untouched.